The item-sale popup and the in-game continue offer are only half covered. The item-sale test opens the popup by hand, so nothing checks that the lobby offers the sale on its own once the player reaches the stage set in the system values, that an unpaid purchase gives nothing and leaves the popup open, or that ticking the check box really keeps the sale away on the next lobby start that day. The continue popup's discounted price after an ad, and its charge time, is not checked at all. Both should be covered end to end, as a player sees them.

Today the item-sale test starts the lobby and pushes a `PopupParam` of type `ItemSale` itself. It reads the labels for "50" and "2.99", taps the check box, checks that no popup is left, and then compares `itemSalePopupIgnoreTime` with the current unix time, within five seconds. That checks a stored field, not what the player sees. I want the lobby to raise the popup by itself. So I keep the data path from `StartLobby`, set the cleared stage to `ItemSalePopupStageNum` with `TestChangeClearStageNum`, start again on the same path, and wait up to ten seconds for an active `ItemSalePopup`. Then I tap purchase. In the test setup the purchase comes back unpaid, so the popup must stay the only one opened and cash must not move. After the check box empties the popup stack, a fresh `StartLobby(path)` should show that no sale comes back within the day. That is a behavioural check in place of the timestamp one.

Restarting on the same folder relies on `TestGame.Start`. It currently deletes the last fresh start's folders before the new session starts, while the old one may still be running. I will collect them first and delete them only after `Session.Start`, once the old session has quit. The other lobby tests that change alongside probably don't depend on this, but I will run them too.

For the continue popup, I reopen it after the first answer, add ten cash so the sale price is affordable, tap the ad continue, and confirm the notice. The popups should clear within five seconds. Cash should drop by exactly `CashPriceByGameContinueSaleAd`, the answers should read two zeros, and `GetChargeLeftTime` for `GameContinueSaleAd` should be above zero, which pins down that the discounted offer is once per charge time.